Several controls on the main form are declared under field names that do not match what they do or what their Name property says. The "Save parameters" button is btnClose. The "Test E-Mail" button is btnResetCounter. The password "view" checkbox is chkEmailEnabled. The machine-name box is txtSiemensConnection. The "Start update" button is btnRegister. This misleads anyone reading the code-behind or writing tests that look controls up by name. Each field should carry the name its control already reports, and the form should look and behave exactly as it does now.

In the designer's InitializeComponent, five controls are created and wired under field names that contradict their own settings. The field btnClose gets Name "btnJsonSchreiben", the text "Save parameters" and a Click handler JsonSchreiben. Nothing about it closes the form. btnResetCounter has Name "btnEmailTest", the text "Test E-Mail" and OnSendEmailClick. chkEmailEnabled has Name "chkPasswordView" and the text "view", and its CheckedChanged handler is TogglePasswordMask, which switches the PasswordChar of emailPasswordTextBox. txtSiemensConnection has Name "txtMachineName" and is where the machine name is loaded and saved. btnRegister has Name "btnStartUpdate", the text "Start update" and OnStartUpdateClick, and it only becomes visible when a newer version is detected. The runtime names are already right, so only the C# identifiers drifted.

I want every field identifier to equal its control's Name string. That is the direction the code itself points to: the Name values describe the controls accurately, and the handler names and texts agree with them. The opposite fix would be to change the Name strings to the old identifiers. That would spread misleading names such as btnClose and chkEmailEnabled into runtime lookups, so I reject it. I also keep location, size, tab index, text, visibility and event wiring exactly as they are. This is purely a rename, and the form must render and behave identically.

Besides InitializeComponent, the renames have to reach several places. These are the field declarations in the designer's partial class, the Controls.Add calls on grpSiemensProgram, grpSiemensOverride and the form itself, and the designer comment headers. The code-behind also uses these fields. TogglePasswordMask reads the checkbox's Checked state. The payload builders set updateAvailable from the update button's Visible. The version check shows that button, and the update routine hides it again. The parameter loader writes the machine name into the text box, and ParameterSchreiben reads it back before serializing. The compiler will catch any of these I miss, so a clean build is the first check.

What the compiler will not catch are the tests. They reach private fields by string through Pruefstand.Feld and Pruefstand.Text, for example "txtSiemensConnection", "btnClose" and "btnRegister". Those helpers probably resolve fields by reflection, so a stale string would only fail at run time. I need to update every such literal to the new identifier and then search the test project for the remaining old names. I should also search for any other string-based lookups in the main project, such as Controls.Find calls keyed on identifiers, and give them a look.

Edge cases are few. Because the Name properties do not change, anything that already finds controls by Name keeps working. The tab order and the designer file's serialization stay untouched. I should still open the form in the designer afterward to confirm it round-trips without regenerating anything unexpected.

The existing tests are the ones that should pin this down. The parameter round-trip test enters "Fraese1" into the machine-name box, presses the save button and restarts the form. It then asserts that form.machineName and the box both hold "Fraese1", and that the machine folder was created. The update test makes the start-update button visible, clicks it and returns it. With the lookups renamed, both tests confirm that the fields resolve under their new names and that the wiring behind them still works.